Under Mono, the JPEG polling receiver crashes the whole process. Waiting between snapshot fetches relies on a multimedia timer built on Windows-only native libraries. The receiver should keep polling at its configured interval under Mono without taking the process down.

FetchJPEG creates a CcrMultimediaTimer before the loop. After each fetch it waits the remainder of m_pollingInterval through timer.WaitTimer, and it disposes the timer once m_isRunning goes false. That timer depends on winmm/ntdll, which Mono lacks. Its type initializer throws, and its finalizer then runs on a half-built object and kills the process. Catching the exception will not help, because the finalizer still fires. The fix is to never construct the timer at all.

I will wait through the dispatcher's own timer with CcrHelpers.CcrWait(waitTime, m_dispatcherQueue). It yields an ITask just as WaitTimer does, so the iterator's shape stays the same. This also removes the dispose at the end, since nothing is left to clean up. The waitTime > 0 guard stays, so a fetch slower than the interval still moves straight to the next pass. The dispatcher timer is probably coarser than a multimedia one, which is fine for polling. I should check for other uses of CcrMultimediaTimer in the project. A test should run the receiver under Mono for a few intervals and confirm frames keep arriving and the process survives.